The check on whether a service call succeeded goes through a member with an unreadable name, `_x__x_xx_xxx__xx____x__`. It is used wherever a `ServiceResult` is tested before its value is read, for example when pulling a numeric item out of a wrapped int or long result. Anyone reading these call sites cannot tell what is being checked. The success check should read as `IsSuccess()` wherever it is used, with no change in behaviour.

In this file, the value-reading code tests whether `value` is a wrapped int or a wrapped long. It casts the match to `ServiceResult<...>` and calls the opaque `_x__x_xx_xxx__xx____x__()` to set `hasValue`, then takes `Item` as `number`. The call plainly answers "did the service call succeed". The same pattern repeats in the other call sites that gate on a result before reading `Thought`, `Item` or `Errors`, or before returning early. So the fix is to rename the method on `ServiceResult` to `IsSuccess` and update every caller in one go. I don't want to add a wrapper and leave the old name around, because then two names would describe the same check. The explicit casts to `ServiceResult<...>` stay as they are; only the member name changes.

The same sweep also gives clearer names to other members, such as `Selection`, `Brain`, `Content`, `ToggleFullScreen`, `SetTitleBarVisible` and `UpdateLayout`. Every reference has to move together or the build breaks, so I still need to search the project for remaining uses, including any reflection or string-based lookups. Nothing should change at runtime. A test of the int and long branches, with a failed result giving `hasValue` false and a successful one true, should pass unchanged.